Matrix element access across the compiled runtime code goes through two oddly named accessors on MatVal, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971. Each one only forwards to the readable GetAt or SetAt. The names are impossible to read or search for. The forwarders add a second surface to MatVal that has to be kept in sync with the real one. Every elementwise loop should read and write cells through the ordinary two-index accessors. The opaque aliases, including the single-index pair, should then go away, with no change to which cells are read or written or in what order.

In this file, every elementwise loop walks columns on the outside and rows on the inside. It reads each cell with a.get___nd4735e3a265e16eee03f5971(row, col). In the two-operand loops it reads b's cell before a's. It classifies the cell as a NumVal or a MatVal, computes item, and stores it with rv.set___nd4735e3a265e16eee03f5971(row, col, item). On MatVal, those two methods do nothing but call GetAt(i, j) and SetAt(i, j, x). The aliases carry no behaviour of their own; the only thing they add is a name nobody can read.

The reason for the work is maintainability. A reader seeing get___nd4735e3a265e16eee03f5971 cannot tell whether it is a plain fetch or does something special, and searching for uses of GetAt misses all these call sites. MatVal also exposes the linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, which forward to GetLinear and SetLinear in the same way. Both pairs should go so the class has one name per operation.

MatVal offers other routes to the same cells: aref_2 and the this[int, int] indexer. I am not using either. The indexer's setter routes through AsCell(value), which may do more than SetAt does, so switching to it could change what is stored. aref_2 is just another alias. GetAt and SetAt are the methods the aliases already call, so calling them directly is guaranteed to be behaviour-identical. That rules the other routes out.

The edits in this file are mechanical. In each loop here (the unary and binary variants feeding et, ef, fc, fy and gn), I replace the getter and setter calls and leave everything else untouched. The read order stays the same, with right read before left. The failure codes and the position swapping described in the surrounding comments stay the same, as do the early returns. Nothing about indexing changes either: GetAt still computes i + m_offset + j * Data.RefCount and SetAt still goes through Index(i, j), exactly as before.

The rename has to reach every caller before the forwarders are deleted from MatVal, or the build breaks. Several other partial Module1 files have the same loop shape. So do the _sym_realloc helper and the generic binary map that builds a Lorrevex.MatVal. All of them need the same substitution. I also need to search the whole project for any remaining use of the linear aliases, which probably has callers elsewhere, and move those to GetLinear and SetLinear. Anything still using the old names after that, including possibly external code, will fail to compile. That is acceptable, because it makes the removal loud rather than silent.

For testing, behaviour should be byte-for-byte the same, so existing tests of elementwise arithmetic on matrices are the main guard. I would still want tests that pin down a few cases. Matrices with a nonzero offset, such as submatrix views, should produce the same cells, since that is where GetAt's offset arithmetic matters. Nested matrices inside cells should be recursed into as before. A mixed-type cell should still produce the same failure position. _sym_realloc should keep copying only cells inside both the old row and old column ranges, filling the rest with the default.